The UI panel code is full of casts that do nothing. GameSystem.GetGameSystem<T>() results get cast back to T, item lookups get cast to ItemBase, and numbers that already have the right type get cast again. This noise makes the panels harder to read and hides the casts that matter. Strip the needless casts while keeping behaviour exactly the same.

In the red pack reward panel, Init assigns mRankingListSystem from GameSystem.GetGameSystem<RankingListSystem>() and then applies "as RankingListSystem". The generic accessor is probably already typed as T, so that cast has no effect. The item loop does the same thing when it writes "as ItemBase" on ItemManager.getInstance.getItem. Dropping "as" casts should not change behaviour as long as the static types already match. An "as" would only turn a mismatch into null, and with matching types no mismatch can occur. Before I drop the cast on getItem I still need to confirm its declared return type is ItemBase or a subtype of it. If it returns a base type, removing the cast would simply fail to compile.

The same cleanup goes across the other panels: the ranking list, tips, ladder result, skill group, guild, mall and physical reply panels. The explicit numeric casts there need more care. Removing (int), (byte) or (uint) is only neutral if the operand already has that type. Otherwise, removing a narrowing cast breaks the build. I'll check the types before removing each one. There is no new behaviour to test. A successful build plus opening each affected panel, with the reward items showing the right counts, should be enough to confirm nothing shifted.